The CFC editor code has redundant casts scattered through it. Values are cast to types they already have, for example a ParameterNode re-cast as ParameterNode or an int re-cast as int. This clutters the code and triggers analyzer warnings. Remove these casts and keep behavior exactly the same.

In this file, modelNode is declared as ParameterNode by casting GetModelNode's result with as. The following check then does (modelNode as ParameterNode).WatchBox anyway. The width calculation does the same with modeNode: it accesses WatchBox directly a couple of lines earlier, then wraps it in another as ParameterNode when adding WatchBox.Size.Width. Both casts are no-ops on a value of the same static type. They only add noise and suggest a conversion that isn't happening. Dropping them leaves the null check on modelNode and the WatchBox null check logically unchanged.

The same cleanup is needed elsewhere: int casts on values that are probably already int (page bounds width, sub-position difference, measured string width), a redundant cast on SHL, Bitmap casts on resource properties, and as-casts inside OfType<ICFCConnection> loops. Each needs a check that the operand's type really matches, so that no implicit narrowing is hidden. The null checks after the OfType loops become trivially true, but keeping them is harmless. No new test is required. The existing rendering and width-measurement behavior should stay identical, and the build should compile without warnings about these casts.